Access devices are never actually connected. Reloading them, issuing cards and removing cards all report success without reaching any hardware. Reload should connect each card controller and infrared door listed in the `accessdevice` table. Card issue and removal should reach the right controller and report failures, so that operators know whether cards really landed.

Today `AccessDeviceInit.Init`, `ReloadDevice`, `AddCard` and `RemoveCard` simply return true, and `Close` does nothing. The `AccessDeviceDataInfo` model carries only Id, limits, status and flag, so nothing holds where a device lives. To drive the hardware I need each row's serial number, the infrared door's Ip and Port, and the card controller's ConsoleIp and ConsolePort. I'm adding `SerialNo`, `Ip` and `Port`, plus a nested `RedAlarmDeviceInfo` for the console address. The `AoPoSdk` constructor reads `RedAlarmDevice.ConsoleIp`, which keeps the controller address grouped apart from the door's address.

Reload then closes what it holds and reads the table. It starts an `AoPoSdk` only where ConsoleIp is non-empty and an `IrAccess` only where Ip is non-empty, so a row may yield one device, both, or neither. Card operations look up the SDK by SerialNo. If none is found, they return "未找到设备". If the SDK fails without giving a message, they return "设备通讯失败". NULL Port or ConsolePort values probably break `Convert.ToInt32`, so that needs a look. Tests should pin three things: a door-only row connects the door and no SDK; card issue reports the unreachable controller's serial; and removal empties the controllers.